The headless program-flow tests each read a menu's rows their own way, by reaching into the row views' data. Some filter out inactive rows and some don't. Rows should be read from what the rows actually display, one way everywhere, so tests check what the user sees.

In ProgramFlowTests, the local Rows() reads names from SelectableMenuItemView.Data. It keeps every view whose Data is not null. Unlike the copies in other test classes, it does not check activeInHierarchy. So it reports the model behind the views, not the text on screen. Other tests also click rows by calling Data.Click or DoubleClick directly, which skips the real input path. I want one shared helper on ProgramRun that reads each row's labelled TMP_Text child, Name by default. ProgramFlowTests, ModelJobsTests, SceneToolsTests, ZoneShapeTests, LiveAsBuiltTests and SectionZoneJobsTests should all use it.

The new reader no longer filters on activeInHierarchy or on null Data. I need to check whether pooled or hidden rows show stale text. For this test, the RunUntil wait on "Test 0,Test 1,Test 2" should pin down that exactly those three rows appear, in order.